A hero with no sword or armour equipped still gets a damage and attack-speed bonus. The game treats an empty slot as if it held whatever item sits in slot 0. An empty slot should give no item bonus at all, and a test should guard this.

In CharacterManager, for a player unit with playerIndex below 1000, the sword and armour indices come from unitInfos. A negative index means the slot is empty, but the code clamps it to 0. That means myItems[0] is read, and its tier still scales attackDamage by 1 + (tier+1)×0.1 and attackDelay by 1 − (tier+1)×0.03. The cause is that clamp. Keeping the clamp and using a zero multiplier would not work, because even tier 0 adds 10%. The clean fix is to apply each multiplier only when its index is 0 or above, and to check sword and armour separately, since a hero may wear one without the other.

The test departs, trains, spawns unowned hero 5 against enemy 9, and watches the damage text. At level 0 the base is 10 × (0.5 + 0.5) = 10. The test should see "Damage(Clone): 10" and never 11, the value the 1.1 sword bonus from slot 0 would give.